In the data backup view, the handler that reacts to selection changes in the backup code list has the same name as the method that fills that list. This makes the form hard to read. The handler should be named for the event it handles, with behaviour unchanged.

Right now the constructor calls the parameterless `ShowItemsListView()` to populate the list. It then subscribes `ShowItemsListView(object, EventArgs)` to `listViewDPBackupCode.SelectedIndexChanged`. That overload does something different: it checks whether exactly one index is selected. The subscription only works because overload resolution picks the version that matches the delegate signature. A reader easily thinks the list is being repopulated on every selection change. The form's other handlers follow a control_Event pattern, such as `buttonDPPrint_Click`, so I rename the handler to `listViewDPBackupCode_SelectedIndexChanged` and point the subscription at it. The loading method keeps its name.

This is a pure rename, so the only other work is making sure nothing else refers to the two-argument overload. The class is partial, so a designer file probably exists and still needs a look. A test should pin down that selecting a single item still runs the handler's logic, and that the initial load still happens in the constructor.